The world-map grid code misspells its local width variable as "widht" in both places that compute the lattice spacing from TopLeftPoint and BottomRightPoint. It is a small thing, but it makes the code harder to read and to search. I want the spelling fixed in both spots, with no change to how the grid is computed or when it bails out.

Two methods in this map controller do the same setup. Each reads the local positions of TopLeftPoint and BottomRightPoint and takes the horizontal span as bottomRight.x minus topLeft.x, storing it in a local named "widht". The vertical span is topLeft.y minus bottomRight.y. From those it derives gridWidth and gridHeight, dividing by the column or row count minus one when that count is above 1 and using 0 otherwise. If either span is negative it returns early: the first method does this before assigning its array, so any earlier lattice stays in place, and the second does it before creating its local array. The misspelling is only a naming slip. It appears in three places in each method: the declaration, the gridWidth division and the negative check.

I am renaming the local to "width" consistently in both methods, which is purely lexical. The variable is method-local, so nothing outside these bodies can depend on the name, and I will not touch the arithmetic, the single-row or single-column case, or the early-return condition. Pulling the duplicated setup into a shared helper is tempting, but that would be a refactor beyond the ask. No new test is really needed. Existing behaviour around negative spans and counts of 1 should still hold, and a clean compile confirms that every use was renamed.